The private factory that builds the Google user-info service is misspelled as "CreateUserInfoSevice". The typo makes the code harder to search and read, and it stands out against the correctly spelled sibling factories. Please fix the spelling everywhere the method is used.

The class has a private helper, CreateUserInfoSevice, that wraps CreateServiceInitializer(refreshToken) in a new Oauth2Service. A nearby factory returns a GmailService built the same way. The user-info helper is called inside the method that fetches the account name, where it is held in a using declaration and disposed when the method returns. Its only defect is the missing "r" in "Service". I am renaming it to CreateUserInfoService and updating the call site. Behaviour stays the same: the same initializer, the same disposal, and the same Userinfo.Get().ExecuteAsync() call that returns userInfo.Name.

The method is private, so the rename should stay inside this class. Still, I will search the project for the old spelling in case reflection, comments or tests refer to it. No new test is needed, because the existing coverage of the name lookup, if there is any, should pass unchanged.